The speedrun-mission test assumes that tapping SpeedrunMission goes straight to the Adventure scene and then, after a short wait, on its own to Menu_Speedrun_Top. Entering now shows an intro message, "ここは追憶の回廊。", that has to be tapped through first. The test should check that message, advance past it, and still reach the speedrun top menu.

Right now the test taps HomeMissionIcon, waits 4, taps SpeedrunMission, waits 2, and asserts that the scene is Adventure. After a plain "wait 6" it expects Menu_Speedrun_Top. That no longer holds, because entering the mode opens an Adventure-scene dialogue and the scene doesn't move on until the message window is tapped. The wait alone now leaves the test stuck in Adventure, and the next scene assertion fails.

I'm raising the wait after SpeedrunMission to 4 so the message label has time to render. Then I read game.Screen() and assert that "body_/message_label_" equals "ここは追憶の回廊。". That proves we're on the intro and not some other Adventure content. To get past it I tap MessageWindow, wait 1, tap MessageWindow again, and keep the existing wait 6. Two taps is my assumption about how many pages the dialogue has, and I still need to check that against the scenario. After that the existing checks stay as they are: Menu_Speedrun_Top, open_list[1] being 2, and the top screen.